The plurality service's complex-noun helpers, isComplexNoun and processComplexNoun, declare their word variables up front, initialise them to null and assign them later. That is noise that makes the code harder to read. Tidy it up without changing any pluralisation results, in line with similar small cleanups elsewhere in the utilities.

In isComplexNoun and processComplexNoun, firstWord and secondWord are declared as null at the top of the method. They are only assigned from combinedWordRegex match groups 1 and 2 a few lines down. In isComplexNoun they are used only inside the IsMatch branch, so the early declarations just widen their scope and add dead null initialisers. I'll declare each one at its single assignment point, inside the branch or right after the Match call. This is the same kind of noise removal I'm doing elsewhere, such as dropping a redundant ToString on a string and a redundant "? true : false".

The behaviour doesn't change. The same groups feed isNoun and processNoun, and the result is still joined with "-". I'm deliberately not folding the IsMatch-then-Match double evaluation into a single Match().Success check, because that is a separate change. Existing tests on hyphenated complex nouns should keep passing unchanged, which is the thing to confirm.